A battle started from the map or title after an earlier battle inherits leftover state. After a loss, the enemy's return from its lunge and the player's flash are still pending. After a shown result, the command mark no longer blinks. Each battle should start clean.

Start already resets PlayerTurn, KeyAction.EnemyArrayNumber and TimerProgram.mAttackAnimeEnemy, but that does not cover everything the timer leaves behind. A loss ends on the enemy's turn. The counter for its way back from the lunge, tm_Check3, can still be non-zero, and the player's flash can still be pending. A pending flash would end the new battle's first enemy turn early. Showing a result also clears mMarkAnime, so the ▶ mark stays still in the next battle.

So Start should also zero tm_Check3 and set mPlayerFlashNumber to 2, which I take to be the "flash finished" value; the timer code still needs a check on that. It should also turn mMarkAnime back on. A comment on the flash line should say why it matters. A test should win a battle, go to the map, start the next battle, tick five times, and check that the mark has blanked.